When a window in the skin editor is snapped or clamped so that it sits at the left edge of the screen's work area, it does not end up on that edge. Its left position is taken from the current desktop bounds instead. The window should land exactly at the work area's left edge, in agreement with the Left attribute the editor records.

In the left-edge branch, the code sets sync_attribute_Left to workarea.X in pixels and sync_attribute_Right to 0. It then sets r.X from DesktopBounds.X, which is where the window already is, not where it should go. The stored attributes therefore say the window starts at the work area's left, but the rectangle applied to the window keeps its old X. The window stays off-screen or misplaced, out of step with its own attributes. The fix is to assign r.X = workarea.X so that the rectangle and the Left value agree. The sibling file has the same pattern with bounds.X and workingArea.X, and it needs the same correction.

Separately, the PreviewSizeDialog created for mLivePreview is never disposed. A using declaration releases it once the mLivePreview branch finishes. A test should place a window partly left of a work area whose X is not zero and check that, after the operation runs, its X equals workarea.X and the Left attribute matches.